When the Automobilista player is in the final sector of a lap, the current sector index reads as 1, as if the player were in the first sector. Sector 0 from the game should read as 3, the last sector. That way dashboards and sector-based logic show where the player really is.

Right now GD_CurrentSectorIndex in the rFactor reader returns Math.Max(1, CurrentPlayer.sector). A raw sector of 0 is forced up to 1. But the game uses 0 to mean the final sector, so the last part of every lap looks like the first. I can't simply add one to the raw value. The other raw values are read with no shift, and only 0 is the odd one. So I'll map 0 to 3 on its own and keep the Math.Max(1, ...) clamp for everything else. The index then still never drops below 1. The doc comment needs to say the same.

The Automobilista test that checks shown values (speed, gear, track, opponents count and so on) should also check GameData.CurrentSectorIndex. I'll add it expecting 3, which pins the final-sector mapping, probably by setting the mocked player's sector to 0. The mock data feeding that test still needs a look, to be sure it really sets sector 0 rather than 3.